A live-op fetched from the server never produces a push notification. The method meant to schedule one has an empty body, so players get no alert when an event begins. When a live-op is known, its notification should be scheduled for the event's start, using the event's translated name and short description and kept in its own notification group.

Right now `SchelduleNotification` in `LiveOpsManager` does nothing. I'll fill it in by passing `oneSignalManager.ScheduleNotification` a delay in seconds from now until `liveOp.start`. The title comes from `liveOp.nameKey` with "EVENT" as fallback, and the body from `shortDescriptionKey` with a generic fallback. The group is `liveOp.uiq`, so each event's notification is grouped by its own unique id. A live-op that has already started gives a negative delay. I still need to check how `ScheduleNotification` treats that.

The existing live-op test in EventsTests should also pin this down. It should wait until the test server holds a notification whose `data.notification_group` equals the live-op's `uiq`. It should then parse `send_after` and assert it falls within a minute of `liveOp.start`. This adds live-op notifications to the same server list the lives reminders use, so NotificationsTests would now count extra entries. Those tests need to keep only notifications in the "energy.notification" group. Adding a small `Reminders()` helper there keeps the count and id checks about lives only.